Some of the MainWindow code still has leftover verbose idioms. There are explicit lambda parameter types where inference already covers them, and boolean tests written as `== false` instead of plain negation. These make the analysis flow harder to read and clash with the style used in the rest of the window code, which is being tidied at the same time. The goal is matching style with no change in behaviour.

In the audio comparison section, the region labels come from `result.Differences.Select((AudioDifference region, int index) => ...)`. The explicit types add nothing, because the compiler infers both from the indexed `Select` overload. I can drop them safely as long as `Differences` is still a sequence of `AudioDifference`, and it must be, since the body uses `region.Start` and `region.End`. Further down there are two comparisons against false. One is `demo == false`, which guards the check that paths were chosen. The other is `window.page.Children.Contains(summary) == false`, inside the stale-result check that also compares `selectedModule`, `id` and both paths. I can write both as `!`. If `demo` is a plain bool, the result is identical. If it were nullable, `if(!demo)` would not compile rather than quietly behave differently, so the build settles that. `Contains` returns bool, so the second one is a straight swap.

Other parts of the window are getting the same treatment: discard assignments are being removed, a fully qualified `Clipboard` is being shortened, and brushes are being renamed. So this belongs to a broader style pass, not a fix. No logic moves. The `-1` placeholder choice and the drop rules for stale results stay as they are. Any test only needs to confirm the existing behaviour. The region labels should keep the 1-based numbering with three decimals. A missing path outside demo mode should still throw the same `ArgumentException` messages. A result should still be discarded if the summary is no longer on the page.